The header comment at the top of the shell's startup file has an overlong line. It runs past the width the rest of the comment keeps to, which makes it awkward to read in narrow editors and side-by-side views. The comment should be rewrapped to a consistent width, with its wording unchanged.

The block comment explains how the program is started. It says the program is run as Program PORT master|slave, builds one string session manager through CreateSessionManager, and listens on PORT. It also says the master sends the connection message, the slave waits for it, and the two roles number their messages from ranges that do not overlap. That last point matters because a message whose identifier matches one of the receiver's own pending messages is taken as its acknowledgement. The problem is the line that names CreateSessionManager. The parenthetical sits in it, and it runs well past where the neighbouring lines break.

I am only going to reflow the text from that sentence onward. The words and their order stay exactly as they are, and each line will break near the width the surrounding comment lines already use. Nothing outside the comment changes, so behaviour is the same and there is nothing for a test to check. The using directives below the comment stay as they are.